Command handlers in this file report to the operator through a mix of message calls (MSG.Debug, MSG.Print) that do not agree with each other, and other program files use still more names (Send, Warn, Display, Notify). Each handler passes a text, the console in use and a colour, but it is unclear where that line ends up or whether all of these still work. Every such message should appear as one coloured line in the terminal of the console the caller names, with one calling convention across the code. The handlers' return values must stay as they are.

Today each branch of these command checks writes its notice with one of two MSG calls. The branches around value1, value2 and value3 call MSG.Debug, and the fkey definition, the whiteboard table check and the door resolve call MSG.Print. Every call has the same shape: a literal string, RealWorld.Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The shared shape and the scattered names suggest a single "print a line to this console's terminal" helper that got several names over time. I am making the line-printing part of MSG a partial class with one entry point, so this file and the other program files must move onto it together. If any of them is left out, it probably no longer compiles.

I am pointing every call here at MSG.AffMultiple and not at MSG.Aff. Aff treats its argument as a word key and runs it through GetWord, while AffMultiple prints already translated text as given. The strings here, such as "aelita", "IFSCL", "visible" and "LaunchResolve of door ", are passed straight through today. I assume the old calls did not translate them, though that still needs a look, and under that assumption AffMultiple keeps the visible text the same. The colours and the returned booleans stay as they are in every branch: true, false, true, and true after the door message.

AffMultiple wraps the text in a colour tag built from GetColorHex, looks up the console with Pupitre.GetByOS, and then calls AddHistory on the graph of the PrgTerminal for that OS. The edge cases are the ones it guards against: no console for the OS, or a terminal or graph that is null. In those cases it logs a Unity warning and returns without throwing, so a handler running while the terminal is closed cannot break the command flow. The value3 branch passes an empty string, which still adds a coloured but empty history line. I keep that as it is and do not special-case it. The fkey branch plays its sound and calls ManageSurchauffe after the message, so the message call must not throw or return early in a way that skips them. It does neither.

A test should run each of these branches with a terminal open on the current OS. It should check that the terminal history gains exactly one line, that the line is the literal text inside the expected colour tag, that the newest line is on top, and that the handler's return value is unchanged. A second case should have no terminal on the target OS and confirm that a warning is logged and nothing throws.